The test game configuration has no upgrade set for the player's own drones and pickups, and nothing in the global config points to one. Code that looks up the player's upgrades, such as the main menu counting what can be unlocked or upgraded, has nothing to find. The config needs a player upgrade set that the global config references, so those screens can load and be exercised.

Right now the GameConfig built here holds a GlobalConfig with BalanceConstants, a starting vehicle id of "vehicle-1", soft currency and key settings, leaderboard constants and video ad zones. It has no player upgrade reference. Next to it sit the network and analytics sections and single-entry vehicle, zone and mission databases. The main menu is now going to be registered as a class prefab (MainMenu), and it probably resolves the player's upgrade set through an id on GlobalConfig and then looks that id up in a database. With neither in place, that lookup would likely fail or come back empty.

The fix follows the pattern already used for the starting vehicle. I set PlayerUpgradeSet_id to "player-upgrades" on GlobalConfig and add a PlayerUpgradesDatabase holding one PlayerUpgrades with that same id. A bare entry with only an id keeps the fixture as small as the vehicle and zone entries are, and a comment explains why it exists. Whether an empty upgrade set is enough for the menu's counting still needs a check. A test should open the main menu and confirm the id resolves to this entry and the counts come out without errors.